The flowpath CSV export writes its numbers using whatever culture the machine runs under. On systems set to a locale that uses a comma as the decimal separator, values such as thicknesses, profile diameters, t parameters and point coordinates come out as "1,250". In a comma-separated file that splits one number into two fields, so the file is corrupt and downstream tools misread it. The export has to produce the same file on every machine, always with a period as the decimal separator, regardless of the user's regional settings.

The exporter writes one block per flowpath, grouped by fill type. Each block opens with a header row made of a tag ("StockOuter", "StockInner" or "NewFlowpath") and the start's ResultantThickness. After that come the centre points written by WriteSpline, then profile rows. Circular ends get a single "Profile,diameter,t" row. Other profiles get "Profile,0,t" followed by the transformed cross-section points from WriteProfile. Every number goes through ToString(), with or without the "0.000" format, and no culture is given. So the formatting follows the current thread culture, which in a Unity app probably comes from the OS locale.

That is the cause. Under de-DE, fr-FR and similar locales, 1.5f formats as "1,500". Because each row is built by joining fields with commas, a single value becomes two columns. The format string does not help here. "0.000" fixes the number of digits but still uses the culture's decimal separator. The header's plain ToString() has the same problem, and a reader on a different locale has no way to tell which separator was meant.

One option is to set CultureInfo.CurrentCulture to the invariant culture around the export, or for the whole app. I'd rather not, because it changes state that other code may rely on, such as UI text, and the setting can leak if an exception skips the restore. Another is a small helper that formats floats for the CSV. That adds a name to a file that only has a handful of call sites. Passing CultureInfo.InvariantCulture directly to every ToString call is explicit, local, and easy to review, so I'll do that and add the System.Globalization using.

The call sites to cover are these. The three header rows in the fill-type loops. The two circular Profile rows in WriteFlowpath. The per-node circular row inside the t loop, which needs both CrossSectionX and t. The three centre coordinates in WriteSpline. The node.T header in WriteProfile. The x, y and z of each transformed point. For each of them I keep the existing "0.000" format, and the header thickness stays unformatted, so the output on invariant and en-US machines does not change. The literal ",0" and ",1" suffixes are plain strings and need nothing. I need to check that no number is formatted anywhere else in the file, for example through string interpolation or string concatenation that converts a number implicitly, because those also use the current culture. Any reader or importer for this CSV should probably parse with the invariant culture too, so I should check that side.

On edge cases: under the invariant culture, negative coordinates still format as "-1.234". For very large or very small thickness values, the unformatted header may use exponent notation, which is unchanged behaviour but worth knowing. NaN and infinity format as invariant symbols rather than localized ones, which is also more predictable.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE and export a flowpath with non-integer thickness, diameters and coordinates. It should then check that every row has the expected number of comma-separated fields, that the values use a period, and that they parse back with the invariant culture to the original values within three decimals. It should cover both the circular branch and the point-list profile branch, and restore the culture afterwards.